The scene setup wires the level select and the game HUD to screens by their position in `ui.screens`. If that screen order changes, the wrong screen silently becomes the parent of the level select or gets the HUD. Each should be attached to the screen it is meant for, by name.

Right now `ui.screens` is built from three `make` calls (Titlescreen, Garage, Game). The level select is then parented to `ui.screens[0]`, and the `GameHud` is added to `ui.screens[2]`. Both depend on the array order matching which screen is which. That coupling is fragile: reordering the screens, or inserting one, would put the HUD on the wrong object with no error.

The setup already looks objects up by name, so I'll use `objects["Titlescreen"]` and `objects["Game"]` instead. This probably assumes `make` registers each created object in `objects` under its name, which I still need to confirm. A missing key would then fail loudly, which beats silently picking the wrong index. `ui.screens` itself stays as it is. A test should check that the level select's parent is the Titlescreen object and that `GameHud` sits on the Game object.